Tapping the Facebook login button on the main menu can leave the game stuck: the Facebook loading screen stays up, the login button does not come back, and the game still thinks a Facebook login is in progress. When a login attempt fails, the menu should return to its normal state with the "Log in to Facebook" label and button usable again.

When fbLoginButton is clicked, the menu probably shows facebookLoadingScreen, hides the button and sets GlobalData.m_fbProcessing. Nothing appears to clear that state when the Facebook plugin reports a failure. FacebookManager raises loginFailedEvent, but no scene object listens to it, so the UI waits forever. The scene setup already attaches GoogleIABEventListener to the root for the billing plugin. I follow that pattern with a small MonoBehaviour that subscribes to FacebookManager.loginFailedEvent in OnEnable and unsubscribes in OnDisable, logs the error, and calls a FacebookLoginFail method on the player's m_uiManager. That method still needs to be written so it hides the loading screen, shows the button and label again and clears m_fbProcessing. Unsubscribing matters because the event is static, and a stale handler would outlive the scene.

For the test, I start the game with a served "1.0|up to date" update response, play 70 frames, click the login button and wait for web activity. Then I assert that the loading screen is hidden, fbLoginButton is shown, fbLoginLabel starts with "Log in to Facebook", and m_fbProcessing is false. Whether the test harness actually fires a login failure here still needs checking.